The shared global state class uses opaque member names such as LHFq60wRAj, AywRXGxqhe, BrTRsq1Hod and xOdZqxcuPl. That makes the main form's startup code, its launch-option handling and timer setup, and the scan and update controls very hard to read or change safely. Even the explanatory comments have to quote these meaningless names. I want those members to have names that say what they hold or do: the launch arguments, the silent-mode flag, the window handle, the timer intervals and the helper routines. Every caller and comment should follow, and no behaviour should change.

Right now the main form constructor reads the command-line arguments from cGlobal.LHFq60wRAj. It copies them into COMMAND_LINE_PARAM, checks them for K1, F1, U1, c1, /INVOKEDBYCA, SILENT, /STARTSCAN and the RPC function identifiers, and indexes element 0 against lsASOParams. AywRXGxqhe is set to true on the /INVOKEDBYCA and /STARTSCAN paths. The scan and update controls and the form's tray code test it to skip DoEvents, message boxes and tray minimizing, so it is in effect a silent-mode flag. Ey7RwakhSA stores the window handle as a UInt32. BrTRsq1Hod is the number of milliseconds the /STARTSCAN path sleeps on the UI thread. Hs1RJYfrBh and RBRREi7Plj are the intervals for the scheduled-scan timer and the tray-menu update timer. XuFRRCKIGe decides whether the unknown-extension file helper entry is added or removed. xOdZqxcuPl writes the Status value under the file helper key. wfrZQBT2WZ builds the first-install registration URL from a configured address and the language code.

None of that meaning shows in the names. The comments have grown to explain it, and they carry the same opaque tokens, so a reader has to hold a mental mapping table. The fix I want is a straight rename to descriptive names, applied across every file that touches these members. Each comment that mentions an old name gets updated in the same pass, so the comments and the code agree.

I could instead add well-named properties that forward to the old fields and migrate gradually. That would leave two names for the same state for a long time, and the comments would keep citing the old ones. A clean rename is simpler and leaves nothing half-done. I will rename only the members whose purpose the surrounding code makes clear. Those are the ones above, plus a few in the other controls: the script-error suppression value, the routine that returns the unattended-run argument set, and the home-client progress flag. Members such as hnSqs9WxeC, VI7qDg1WD6, FOyRAXHNDu, RdpqO8ODFg and IOYRO8NmAI stay as they are for now. I would rather leave a name opaque than give it a misleading one.

Behaviour must stay exactly the same. The string literals compared against the argument list stay untouched: "K1", "c1", "NO_PARAMS", "/STARTSCAN" and the others. The log text around the silent sleep stays the same, and so do the registry key path and the values 1 and 0. One risk needs a look: whether any of these members is read by name through reflection, serialized into the saved settings, or bound from configuration. If so, a rename would change a stored key and break existing installs. Some callers write ScanEngine.cGlobal and others plain cGlobal. I should confirm that they resolve to the same class, so every reference really gets renamed.

Beyond this form, the scan tab control, the updater control and the form's progress and tray code all reference the renamed members. The project probably has more uses I still need to find, so I will rely on the compiler to flag any I miss rather than on text search alone. Comments that mention the old names in those files need the same treatment.

A test should pin down that the startup logic still behaves identically. Launching with "c1" should replace the argument list with the single entry "NO_PARAMS" and hide notifications. /INVOKEDBYCA should switch on silent mode and hide the tray icon. The timers should get the configured scheduled-scan and tray-menu intervals. The file helper Status value should be written as 1 or 0 according to the enable flag. A build with no references to the old names left is the other check.